The naming in the first-page manager and its image-loading callback is misleading. The field holding the PDF's page count is called `pdfPage`, which reads like a current page or page object. The first parameter of the file-loaded callback and its delegate is called `strMsg`, but it carries raw file bytes, not a message string. There is also a throwaway copy of the texture, an inconsistent `pDFFile` local, and a stray "Identify1" region label. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

Right now `FirstPageManager` keeps the result of `document.GetPageCount()` in a float field named `pdfPage`. The page loop compares `pdfIndex` against it with `while (pdfIndex < pdfPage)`. Next to `pdfIndex`, the name suggests the current page rather than a total. That is easy to misread when someone touches the paging loop. Calling it `pdfPageCount` makes the loop bound read as what it is. I'm keeping the float type. Changing it to int would be a behavioural edit, however small, and this is meant to be a pure rename.

`LoadImageOK` matches the `FileHandler` delegate declared in `LoadManager`. Both name their first argument `strMsg`, even though the PDF path clearly handles a `bytes` array and the image path gets file contents too. I'll rename it to `bytes` in both places so the delegate and its handler agree. Parameter names don't affect how delegates bind in C#, so any other subscribers keep compiling. They would only be inconsistent in name, and those probably deserve a quick look later. Callers invoking the delegate with named arguments would break. That seems unlikely, but I should search for `strMsg:` before finishing.

Inside `LoadImageOK`, `Texture2D t = texture;` is just an alias that adds nothing. I'll use `texture` directly in `Sprite.Create` and in the aspect-ratio calculation. For the ratio, `(float)t.height / (float)t.width` becomes `(float)texture.height / texture.width`. Once the numerator is a float, the division is already floating-point, so dropping the second cast leaves the value unchanged. That includes the portrait and landscape examples in the comment. A zero-width texture would behave the same either way.

The local `pDFFile` in the PDF loading path gets the ordinary camel-case spelling `pdfFile`. The region label "Identify1" becomes "Identify", since the trailing digit has no counterpart and regions don't affect compilation. I'm leaving the existing Chinese comments and the 0.5-second page cadence alone. They're outside the scope of this cleanup.

Because nothing observable changes, there's no new behaviour to test. The check is that the project compiles and a smoke run still behaves as before. Loading a multi-page PDF should still add one thumbnail and one queued recognition item per page, stopping after the last page. Loading an image should still produce a thumbnail with the same size and aspect.